StoryFmViewModel is never collected once it is dropped. The story player and Foundation live as long as the app does, and they keep every channel-list view model ever created alive. Because of that, the finalizer that is meant to unsubscribe from the player never runs. Every channel list that is opened leaks, and it keeps reacting to channel changes. A dropped view model should become collectable while the player is still alive.

Right now the constructor subscribes the instance method OnCurrentChannelChanged to fd.StoryPlayer.PropertyChanged. If the player does not exist yet, it subscribes from a lambda on fd.PropertyChanged. Either way the delegate holds `this` strongly, so the long-lived player or Foundation keeps the view model reachable. The finalizer's unsubscribe can therefore never run, because the finalizer needs the object to become unreachable first. Unsubscribing by hand would need a dispose point that pages probably do not call. A weak-event manager is more machinery than this one subscription needs.

Instead I will have the handler hold only a WeakReference to the view model and forward to OnCurrentChannelChanged when the target is still alive. The lambda must not capture `this`. It captures the weak reference, and the fd.PropertyChanged lambda captures only fd and the local delegate. I keep the delegate in a field so the finalizer can remove the same instance from StoryPlayer.PropertyChanged. The small forwarding closure that remains on Foundation's event after a delayed subscription is harmless, because it holds no view model. The test should build a StoryFmViewModel in a non-inlined helper so no stack reference survives. It then forces a collection and waits for finalizers while the app's Foundation and player are running, and asserts that the weak reference is no longer alive.